There is no end-to-end check that an admin can see sent emails in the email log page. After someone asks for a password reset, an admin should find that email listed, with its recipient, and be able to open its body with the reset link. Without this check, a regression in the email log could go unnoticed.

The settings tests in this class exercise things like the audit log through the rendered page and the admin client, but nothing covers the email log. The quickest real trigger for an outgoing email is an anonymous POST to api/identity/forgot-password for AppFixture.AdminEmail. I will call it with a plain HttpClient because the request must not be signed in. Then I sign into a bUnit context, render EmailLogs together with a MudDialogProvider, and check the rendered page rather than the database, so that the table and the dialog are both covered.

The first table row should contain the subject "FendaVio password reset" and the admin's address. Sending or logging may happen after the POST returns, so I wrap the row check in WaitForAssertion with the shared Wait timeout. Clicking the row's button should open a dialog. That dialog probably renders the body, so I assert that a link's href contains "reset-password?token=". The token itself is random, so checking only the path and the query key keeps the test stable.